The topographic-factor window opened from the selected-topography control shows no context help, unlike other inputs in the main form. Users who open it should see the same help text that the main form already gives for the topography selection, so the guidance stays consistent.

Right now SelectedTopographyClick creates a WPFTopoMenu and calls LaunchForm with only the Topographic object, then calls Validate. The popup therefore has nothing to show as help. The main form already produces help content through HelpStd, and SelectedTopographyUI is probably the descriptor for this control. So the simplest fix is to pass HelpStd(0, SelectedTopographyUI) as a second argument. That way the help text stays defined in one place and is not copied into the topo window.

LaunchForm will need an overload or a new parameter that accepts this help value and shows it. I still need to check what HelpStd returns and how the other popups take help text, so the type fits. I also need to check that the first argument, 0, is the right index for this control. Validate stays after the call. A test should confirm that the launched window gets the same help as the main form shows for the topography control.